The login lookup treats some user names wrongly. A name like "h_" can match a different login, and "o'brien" is never found even though that is exactly what is stored. Both plain and NT logins should resolve only to an exact, literal match.

Today both branches compare against sec_login_dt with LIKE. That means an underscore or percent in a typed name acts as a pattern, so "h_" can pick up another user's login. The non-NT branch also replaces each apostrophe with two before passing the name as the @username parameter. Because the value already goes in as a parameter, that doubling is wrong: the database receives "o''brien" and finds nothing. The NT branch also calls DbNull without the "0" fallback that the other branch has. If no row exists, int.Parse there probably fails instead of yielding 0.

I'll switch both comparisons to equality, drop the apostrophe doubling but keep the Trim, and pass "0" to DbNull in the NT branch as well. I prefer this to escaping wildcards inside LIKE, because nothing here needs pattern matching. A test should check that "h_" is not found and that "o'brien" resolves to its row's userid.